When the Silverlight launcher installs the out-of-browser application, it does not act reliably on the installer process finishing. A clean exit is not treated as success, and exit handling may never fire at all. Launches should proceed when installation succeeds and report errors only on real failures.

The launcher builds an emulate command with the xap path and origin and runs it as a process. It assigns an errorCode delegate that inspects the exit code. That delegate treats -2147023258 as "already installed" and tries to recover by uninstalling, and it logs and shows other failures. It never checks for an exit code of 0, so a successful install probably falls through to the failure handling. A Process also raises its Exited event only when EnableRaisingEvents is true. I don't see that being set here, so the exit handler wired to the process may never run.

The fix has two parts. First, return true at once when the exit code is 0, before any of the special-case handling. Second, set process.EnableRaisingEvents to true once the handlers are attached. I should still check that the process is started only after this flag is set. Tests should confirm that exit code 0 counts as success, that -2147023258 still leads to the uninstall recovery, and that the exit handler actually fires.